The chopper range-check timer misbehaves in two ways. Its handler runs on a background timer thread, yet it changes controls on the module form, can show a warning box, and raises the host's range-update request. All of that should happen on the form's UI thread. Also, with EI feedback and a TYPE_27 chopper, a change of the I4 input range goes unnoticed, because the EI range check never sees it. Both need fixing: UI work belongs on the UI thread, and under EI feedback a change of either the E4 or the I4 range should trigger the EI handling.

OnTimerRange is an ElapsedEventHandler, so it is raised on a pool thread. It reads the DAI ranges, sets settings such as FeedbackRange and StartStop that drive form controls, can pop up Strings warnings, and asks the host for a range. None of that belongs off the UI thread. The existing line that sets CurrentUICulture to LVLanguage.GetLanguage() was a workaround for the pool thread lacking the program's culture. I plan to check form.InvokeRequired at the top and, if it is true, re-post the same handler through form.BeginInvoke with the original source and arguments, then return. The handler re-enters on the UI thread and does its work there. I prefer BeginInvoke to Invoke so the pool thread never blocks waiting on the UI, which could deadlock if the UI thread is itself stopping the timer. Because rangeTimer.Stop() now runs only once the queued call executes, another Elapsed could be queued in between. That is probably harmless because each run just rereads the ranges, but I want to keep it in mind. I keep the culture assignment and only reword its comment.

The second problem is in the TYPE_27 block. It writes rangeI4 = beginRangeI4 unconditionally so that FeedbackRange follows I4 even when feedback is not I4. The EI check that follows compares the caches against the begin values. Under EI feedback, that unconditional write means an I4 change in TYPE_27 is never detected. I make the write conditional on feedback not being EI. Under EI, neither block then updates a cache, and a change of either range reaches the EI check. FeedbackRange under EI in TYPE_27 is set from the cached rangeI4 until the EI path handles the change.

A test should assert that the RangeUpdateNeeded subscriber runs with the form's InvokeRequired false, using the existing E4-low bilateral case where the host is asked for Range_125_V. Ideally another test would cover an I4 range change under EI with TYPE_27 and expect the EI response.